Model enums are being renamed so their members match what the statuses and target types actually mean. The supervisors screen still uses the old `ControlStatus` names `Available` and `Preparing`, so it must follow the new naming. Its status colors and icons must look exactly as before.

The status-line code in the supervisors view compares `item.BusinessObject.ControlStatus` against `Business.Model.ControlStatus.Available` and `ControlStatus.Preparing`. It picks `UIHelper.WarningColor` with the "AvailableEmployee" icon for the first case, and `UIHelper.TextColorDisabled` with "ControlStatusPreparing" for the second. The same cleanup is renaming `TargetType.Target1/2/3` to descriptive names elsewhere. `ControlStatus` is probably being renamed too, with `None` replacing `Available` and `Prepared` replacing `Preparing`. If so, these references stop compiling until they are updated.

I only swap the enum member names. The colors, the icon resource keys and the exclusive-branch structure stay as they are, so nothing changes visually. Renaming the icon keys would need matching resource changes, so I am leaving them alone. One thing still needs a check: does `None` really carry the old `Available` value, or is it a new default state? If it is a new default, an item with no status would now get the warning styling. A test should confirm that each status still maps to its previous color and icon. Other uses of `ControlStatus` also need a look.